The virtual device cmdlet in this file still imports the Commands.Base namespace and the VirtualMachine types namespace. Commands.Base is being retired in favour of Commands.Framework across the cmdlets. This file has to keep compiling, with the same behaviour, once that happens.

Right now the file opens with using directives for Commands.Base and Types.V1.VirtualMachine, next to Util10Ps.BaseCmdlet, the datastore provider, error handling and the DatastoreManagement types. As far as I can tell it takes nothing from either namespace. Its base cmdlet comes from Util10Ps.BaseCmdlet and its datastore items from DatastoreManagement. The wider work moves datastore item handling, such as the transformation that turns vmstore: paths or datastores into a DatastoreItem, into Commands.Framework, so Commands.Base probably ends up empty or gone. A using directive for a namespace that no longer exists breaks the build, so both imports go, the same way they do in the sibling VirtualDevice cmdlets.

This file needs no replacement import and no alias. The Host cmdlets need a BaseCmdlet alias to settle a name clash, but no name here seems ambiguous. I still need to search the body for any type that silently resolved through these two namespaces. The test is a clean build, plus a check that the cmdlet binds and runs as before.